The stamina notification code looks up the maximum stamina and the player's current stamina by bare numbers (game value 11, item 4). Nobody can tell what those numbers mean when reading it. The lookups should name what they fetch, and behaviour must stay the same.

Inside the notification-toggle branch of NotificationUtility, the stamina notice reads maxStamina through GameValueManager.Instance.GetValue(11).Value and currentStamina through UserItemManager.Instance.GetCount(4). The literals 11 and 4 carry no meaning. If the game-value or item IDs are ever renumbered, nothing points back to this spot. I want these two calls to use the named members the project probably already defines, GameValueSection.MAX_HEART_FOR_USER and ItemType.Energy.

Before swapping them, I still need to confirm that MAX_HEART_FOR_USER really maps to 11 and Energy really maps to 4. I also need to confirm that GetValue and GetCount accept those types, either as overloads or through casts. If either mapping is off, the notification time silently shifts. waitMinute still uses GetValue(3), and I'm leaving it as is for now, because I'm not sure which named member fits it. A test should check that maxStamina and currentStamina come out the same as before for a known player state. It should also check that the computed notification time does not change.